In the projection-list child factory, the local variable for the parent cast to ITrlSchemeDefinition is misspelled `scheamTrl`. This makes the code harder to read and search. It should have a correctly spelled name that fits the naming cleanup going on across the Scheme code.

CreateChildTrl casts `parent` to ITrlSchemeDefinition and stores it in `scheamTrl`. It reads `.Definition` from that variable, casts the result to ProjectionColumnsTabDefinition, looks up the name column with BaseTrlDefinition.FindColumnString, and builds a ProjectionTrl from `parent.ToString()`, that name, an empty schema and `parent.Connection`. The only issue is the typo. I'm renaming it to `schemeTrl`, which keeps the "Trl" suffix and fixes the spelling. The sibling procedure factory uses `def`, but I'd rather keep a descriptive name than adopt that terse one.

The variable is local, so both its declaration and its single use in the `columnDef` cast have to change, and nothing outside the method is affected. Behaviour stays identical: the same casts, lookup and constructor arguments. No new test is needed. Existing tests that create projection child TRLs should still pass, and the project only needs to compile.